The private helper behind the special-move pivot shifts is misspelled "EnterOrLevelCellCenter" when it means "enter or leave". The typo makes the method harder to find and read next to LeaveCellCenter and EnterCellCenter. It should be renamed correctly, with no change in behavior.

The helper takes a bool isInCellCenter and an optional TweenCallback. It returns early when position2D.x is at or left of the first column's pointPos in the current row. Otherwise it tweens the pivot and invokes onComplete when the tween finishes. The protected wrappers LeaveCellCenter and EnterCellCenter call it with true and false. The only problem is the name: "Level" is a typo for "Leave", and it hides the method's pairing with the two wrappers. I'm renaming the helper rather than touching the wrappers, because the wrappers are what subclasses probably call and their names are already correct.

Since the helper is private, the only call sites should be the two wrappers in this class, and I update both. A quick project-wide search for the old name is still worthwhile, in case it appears anywhere else such as a string or a comment. Behavior doesn't change, so no new test is needed. A compile check will confirm whether anything else references the misspelled name.